The boot sequence only creates the persistence and quality components. The game's own managers (UI, music, data, items, payments and the rest) never come into being, so nothing that relies on their instances can run. Every boot manager should exist on the persistent root before the loading screen appears.

Right now the boot method puts only DontDestroyObject and QualityManager on the root. There is a comment marking where the boot managers belong, one AddComponent line each, and the loading screen is meant to come last. Because nothing else is added, statics such as UIManager.instance, ItemManager.instance and DataController.instance stay null. DataController.Start calls VipManager.instance.Initialize and PetManager.instance.Initialize, and PayConfirmDialog reaches UIManager, ItemManager and MusicManager. All of these need the managers to exist.

I follow the comment and add each manager directly on the root, not through a registry or lazy lookup. Order matters for Awake only. DataController does its cross-manager setup in Start, which runs after every Awake, so Vip and Pet already have their instances by then. I still put UIManager and MusicManager first, since the others probably use them. A test should pin down that a boot run gets the SDK log written.